When the active phone connection profile is edited and then chosen again, the phone should disconnect and connect anew, asking for signal and battery again. Today the new settings may not take effect until another profile is chosen, so edits to the active profile silently go unused.

The profile test already saves a serial profile as number 2 named "serial phone" and checks that NR_ACTIVE and strProfileName in PhoneConnectionConfig.XML hold those values. What happens when the same profile is picked again after an edit is still untested. The selection code probably treats choosing the already active number as a no-op, so it never tears down the connection and reopens it with the edited settings. I want re-selection to always reconnect, even when the number is unchanged, because the user may have changed the port or other fields.

The test should pin this down without relying on timing. After calling Modem.UseSerialProfile(2, "serial phone") again, it waits with Ui.WaitFor until Modem.Status() leaves PhoneModem.Ready, then waits until it returns to Ready. Passing Modem.Status() as the assertion message shows where a failure stalls. I also need to check that reconnecting does not lose the stored profile data.